The store toggle and dialog animation code in GamePage is noisy. Several Go.to tween calls cast their target to System.Object, which makes the store open and close code harder to read. Other tweens in the same class, such as those for the purchase confirmation and offline dialogs, pass the node directly. Two dialog positioning statements also end in a stray double semicolon. Tidy these spots so the tween calls read the same way throughout the class. No animation timing, target, or end position should change.

Right now the store toggle code tweens _storeButtonContainer, _storeBackground, _buildingScrollList and _upgradeScrollList with Go.to, casting each target to System.Object first. The dialog code in the same class, for _confirmationDialog and _offlineDialog, calls Go.to on the node directly with the same kind of TweenConfig floatProp("y", …). So the class already compiles an uncast call with a display node as the target. The cast looks redundant. It was probably added at some point to steer overload resolution and never taken out.

The fix is to drop the cast at each of these call sites. I'm not adding a helper or a wrapper around the store tweens. The duplication between the animated branch and the half-duration branch is a separate concern, and folding it together would widen the change past cleanup. I'll also remove the extra semicolon after the two dialog y assignments. It is an empty statement and does nothing.

The real risk is overload resolution. If Go.to has more than one overload that could take these targets, removing the cast could pick a different one. The dialog calls already resolve uncast, so the store calls should land on the same overload. That only holds if the scroll lists and store containers are the same kind of node as the dialogs. If any of them is a different type, I still need to look at its class and at Go's overload set before relying on this. Passing the field as its static type instead of as object should otherwise lead to the same tween on the same "y" property.

Nothing else should need to change: durations, kStoreToggleDuration and kStoreToggleDuration / 2, and the computed target heights all stay as they are. The check is behavioral. After the edit, toggling the store with animation should slide the button container, background and both scroll lists, and the half-duration store tween should slide the button container and background, to the same y values over the same durations. The confirmation and offline dialogs should still drop in from above the screen as before.